The app's startup code does not compile. When a second copy starts, it asks the running copy whether to take over, and that code refers to takeover outcome and decision values that the shared core's enums no longer define. The startup handoff between instances should build against the current names.

In Program, the branch on the result of Takeover.Request checks for TakeoverOutcome.Granted and TakeoverOutcome.Ignored. The listener callback that tells the scout whether to exit tests for TakeoverDecision.Yield. The core now defines TakeoverOutcome as TakeOver, Shown and NoAnswer, and TakeoverDecision as Show and Exit, so those three references no longer resolve. The mapping is clear from the existing comments. "Old exited; its mutex should follow" is TakeOver, "Old declined; stay silent" is Shown, and the branch that calls scout.Exit() to release the mutex is Exit. I'm renaming the references rather than adding aliases to the enums. The core already treats these names as the vocabulary, and aliases would let the two sets of names drift apart. NoAnswer needs nothing, because the default branch already covers it. CloseDialog and CloseBehavior have the same kind of mismatch with CloseDecision and CloseCause and get fixed alongside this.

This only restores compilation. Takeover's methods are still unimplemented stubs, so any test of the handoff has to wait for them. Once they exist, a test should check that a TakeOver reply leads to waiting on the mutex. It should also check that Shown exits quietly and that an Exit decision calls scout.Exit() rather than ShowWindow().